The compressor's Compress method does more than the package needs. It accepts a single file as well as a folder, and it can prefix entry names with the folder's own name when OnlyContentsOfFolder is false. Those extra paths add branching and make the documented behaviour harder to follow. Compress should only zip every file under a folder, with entries named relative to that folder. The level and overwrite behaviour should stay as documented.

Right now Compress first checks File.Exists on FolderOrFile. For a single file it zips just that file, with the root set to the file's directory. For a folder it collects every file recursively and trims trailing separators from the full path to get the root. When OnlyContentsOfFolder is false it moves the root up one level so the entries start with the folder's name. I want to drop the file branch and the parent-root branch. The method then always takes Directory.GetFiles with AllDirectories and uses the trimmed full folder path as the root. I'll rewrite the summary to match and keep the note on the three framework levels and the false return when the output exists and OverrideFile is false.

I keep the signature, including FolderOrFile and OnlyContentsOfFolder, so callers don't have to change. The flag will simply no longer affect entry names. Before relying on that, I need to check every caller. I expect they pass a folder and want contents-relative names, but that still needs confirming. A caller that passes a file path will now hit Directory.GetFiles on a file, which throws inside the try. I still have to look at what the catch does with that. A test should zip a nested folder, then check that entry names are relative to the folder and carry no leading folder name. It should also confirm that the files come back byte for byte.